The rate-us pop-up is wired up and its answer and date are saved and loaded, but the game never asks for a rating on its own. Players should be asked when a round of 5 hops or more ends. After a Later, they should be asked again no sooner than a minute after. Once they rate, they should not be asked again.

Right now the host installer hands RateUsInstaller the RateUsConfig asset as it is. The rate-us feature only has init and save systems for hasRatedUs and lastRateUsShownDate, so nothing ever opens the pop-up. I'll add a system that runs when the game enters GameOver. It skips the ask if the player has rated, if DateTime.Now is still before the saved date plus delayBeforeNextRateUs, or if the round's distance or the meta level is below the thresholds. Otherwise it stamps the date and shows the pop-up. The asset's default values for these fields still need a look, so I'll set them in the host next to the install. The delay is 60, in seconds to match the ad gaps. minDistance is 5 and minMetaLevel is 1. The coins and exp thresholds stay unread because the game keeps neither.

The shown date has to persist across launches, and a rating must hold for the rest of the session as well as in storage. Existing tests that end a round that meets the thresholds will now meet the pop-up and need to dismiss it with Later. New tests should cover three things. A short round must not ask, and a long one must ask and keep its date across a reboot. An earlier rating must suppress the ask. After a Later, the next round inside the delay must not ask.